The widget base class names its lifecycle hooks and its sharing flag with opaque three-letter names such as CCT, KUT and VUT. This makes overrides hard to read and easy to get wrong. The hooks should carry descriptive names, and every widget should override them consistently.

Right now this widget overrides VUT as its sharing-enabled flag, CCT for initialization and KUT for the work done when the widget starts, and it calls the base of each. My own comment in KUT says that content is filled before XUT runs because XUT reads VUT. Nobody can follow that without memorising the letter codes. I'm renaming the overrides here to IsSharingEnabled, Initialize and OnWidgetStart. The base calls keep their order and the bodies stay the same, so behaviour does not change.

A rename in only some places won't compile. The base class and every other override have to move together. That covers NUT becoming ActivityDidWire, CUT becoming OnShow, DUT becoming OnHide, RDT becoming SetDataSource and NDT becoming AutoAssignDataSourceAsync, in the sibling widgets. I should also probably update the comment here that still says VUT. XUT is left alone for now.

A successful build is the main check. Beyond that, a quick run should confirm that the hide button still appears only when sharing is enabled and that content loads before it does.